In the Oni defence tutorial's last-battle run, the CPU's escape direction is wrong whenever the target is on one side of the forward axis. The rotated run vector should follow the target's actual side, so the CPU moves sensibly wherever the target stands.

Right now the angle comes from Vector3.Angle between TargetBPU.Rigidbody.position and Vector3.forward, converted to radians. It then feeds cArc and sArc, which rotate vec, a vector of length LAST_BATTLE_RUN_DISTANCE along forward. Vector3.Angle is always unsigned. The cosine comes out the same either way, but the sine is always non-negative. So a target on the left and a mirrored target on the right produce the same rotation, and one side gets a flipped result.

Vector3.SignedAngle with Vector3.up as the axis keeps the left/right sign in the horizontal plane. That is the fix: I keep the existing cos/sin construction and only correct where the sign comes from. The comment saying the angle uses the world-position vector relative to the origin still holds.

I should check that the sign convention of SignedAngle(from = position, to = forward) matches the rotation direction the later sArc use expects. If it doesn't, the escape point ends up mirrored the other way. A test should place the target at mirrored x positions and check that the computed run vectors are mirror images. It should also cover a target directly ahead, where the angle is zero.